In PopupRemoveDown, two handlers keep the UIManager singleton in a local variable named `form`. The name is misleading: the variable holds the UI manager, not a form, and it sits right beside real form members such as `formcoins`, `formTab` and `formStoryPlay`. Rename the variable so the code reads clearly, with no change to behaviour.

Both else branches do the same steps. They store UIManager.instance in a local called `form` and then reach through it to `formcoins`. There they set `indexOpenTab` (1 in the first handler, 0 in the second), `currentTabIndex` to eTabIndex.Right and `_selectedTabIndex` to 1. Then they set `formTab.cgForm.blocksRaycasts` to true, open `formcoins`, close `formStoryPlay`, and call the popup's own Close. The local is not a form, so reading `form.formcoins` suggests a form nested in a form. That is confusing next to the real form fields.

I'll rename the local to `uiManager` in both places. Each assignment and call stays as it is: same values, same order. The name is local to each block, so nothing outside these blocks is affected. I am not pulling the two near-identical blocks into a shared helper. They differ in `indexOpenTab`, and a helper would be a structural change, which goes beyond this rename. The indentation mix of tabs and spaces in the second block can stay. No new test is needed, but it is worth checking by hand that both paths still open the coins form on the right tab and close the story play form.